When a bundle is requested while it is already loading, the caller's callback is silently dropped. Completion callbacks also fail to fire in some paths, such as preload-only finishes and the immediate create-from-memory path. Every requester should be notified exactly when the bundle becomes usable, or else waiters hang.

Right now, when the load request method sees State == BundleState.Loading, it just returns. Any second caller asking for the same bundle during an in-flight load never has its callback recorded, so it never hears back. The fix is to append a LoadCallback with the callback and its preload flag to _loadCallbacks, the same list FireLoadCallbacks presumably drains. I prefer this over kicking off a second load, which would duplicate work on the same bundle. Two completion paths also need fixing. In the IsOnlyPrealod branch, callbacks fire but State is never moved to Loaded. That probably leaves the bundle looking unfinished, so later requests may be handled wrongly. I'll set State = BundleState.Loaded before firing.

In the synchronous AssetBundle.CreateFromMemoryImmediate path, State becomes Created or Error, but callbacks queued during loading are never fired. I'll call FireLoadCallbacks there too. Whether callbacks should fire on Error, and how FireLoadCallbacks treats an Error state, still needs a look. Tests should show three things. Two overlapping requests both get called back once. A preload-only completion leaves State as Loaded. The immediate path flushes waiting callbacks.